When a monster is placed in UGC mode, the actor-created message can carry the NewUGCMonster object rather than its ActorInfo. The map window's handler then throws on its hard cast, and no map marker appears for the monster. The map should show markers for both payload shapes.

UGCMapWin.OnActorInfoCreated reads the actor type from objs[0] and then hard-casts objs[1] to ActorInfo, and its comment says any other layout throws. When the sender passes a NewUGCMonster, that cast fails inside the message handler, so CreateActorInfoCtrl never runs and the monster gets no map control. UGCMapBiz listens for the same message. It uses "as", so it silently returns null instead of throwing, and the monster's entry is probably never recorded there. I'm fixing both listeners the same way: if objs[1] is a NewUGCMonster, take its ActorData, otherwise treat it as an ActorInfo.

I'm unwrapping at each receiver rather than changing what the sender publishes, because other publishers probably still send a plain ActorInfo. The window keeps its hard cast in the fallback, so an unexpected type still fails loudly. A NewUGCMonster whose ActorData is null would pass null to CreateActorInfoCtrl, which still needs a look. Both comments get updated to describe the new payload. Tests should check that a NewUGCMonster payload and a plain ActorInfo payload both produce a map control with the same ActorInfo.